In CartesianAxes, the local variable names do not match what they hold. The rotation dictionary is called e1, which is also the name of one of its own entries, and the outer dictionary is called "system". The code should be renamed to read clearly, with the emitted dictionary staying exactly the same.

CartesianAxes builds two Foamonary objects. The first holds type axesRotation with e1 "(1 0 0)" and e2 "(0 1 0)". It is stored in a variable named e1, so the name clashes with the "e1" key it contains and hides that the object is the whole rotation. The second has type cartesian and origin "(0 0 0)", and the rotation is nested under "coordinateRotation". It is stored as "system", which is vague and could be confused with a namespace. I'll rename these to rotation and coordinateSystem to match the keys they describe.

This is a rename only. The keys, the values, the order of AddValue and AddFoamanary calls, and the return value all stay as they are, so the serialized output must not change. Both names are locals, so nothing outside the method needs updating. A test should take the returned Foamonary and compare its serialized text with the current output, including the nested coordinateRotation block.